The main window can't be built and tested as it stands. It imports a CommonCore namespace the project can no longer resolve, and its controls and state fields are declared by hand in the logic file instead of with the form's layout. We want Form1 to compile cleanly and to be opened and driven by automated tests, including runs where HOME points at a temporary folder.

Right now Form1's logic file imports DTM_CloudFlex.CommonCore and has a Variables region. That region declares many of the grids, buttons, panels and checkbox columns, plus state such as main_directory, app_language, my_Memo, warning, mainFileIndex and the two message strings. The form now gets a proper designer partial whose InitializeComponent creates memo_firmware_dgv, firmware_filter_pn, the copy and remove buttons and the header grids. If I keep the hand-written declarations, the two partials declare the same members twice. So I am dropping the whole region and the stale import, and the declarations should sit with the designer code. The non-control fields still need a single home, and I need to check that each one is declared exactly once. The sibling file drops its own CommonCore import too.

The names must stay exactly as they are. The new tests read my_Memo by reflection, set its path, and call handlers like MemoDetectedInterfaceChange and the grid CellClick methods by name, so renaming would break them quietly. The same portability work replaces the hard-coded backslash in the file-name substring with Path.DirectorySeparatorChar, and the tests should confirm that start-up splits the local files and lists the firmware correctly.